When I leave a level to go back to the challenge or free play level select, the select screen comes up with nothing behind it. Backing out of it leaves no main menu and no demo game underneath. Leaving a level should land me on the level select over the main menu with its demo game running, as it does when I arrive there from the menu, and new scores should still be saved on the way out.

Right now ReturnToChallengeLevelSelect and ReturnToFreePlayLevelSelect call LoadingScreen.Load with only the select screen, plus a SaverScreen when saveNeeded is set. That means the stack holds just those screens once the loading screen clears out the old ones. So the select screen has no main menu or demo gameplay beneath it, and backing out probably leaves nothing useful. The fix is to rebuild the normal stack in order: a demo GameplayScreen(true), then a MainMenuScreen, then the select screen, with the optional SaverScreen kept last so saving still happens on top. Load already takes a list of screens, so I only need to prepend the two in both methods instead of writing a separate navigation path. The challenge cap of Math.Min(..., 11) stays as it is.

A test should return from a level in each mode, back out of the select screen, and confirm that the main menu with the demo game is showing. It should also confirm that scores are still saved when saveNeeded is true.